The test-taking window has several faults. When time runs out, the "Your Time has Expired" message can appear more than once and the score can be worked out more than once. If the timer expires while the end-test confirmation is open, confirming scores the test a second time. A page only counts as viewed once the student leaves it. The database connection also stays open for the life of the window.

In the timer handler, the 00:00:00 branch calls MessageBox.Show first and only then calls MyTimer.Stop() and endMyTest(). A message box runs its own message loop, so the timer keeps ticking while it is open. Each of those ticks lands in the same branch, opens another box, and later scores again. I will stop the timer before the box appears. The end-test confirmation has the same problem in the other direction. It stops the timer only after the user answers, so if time expires while that box is open, the expiry path has already scored. The "yes" branch should therefore run only while MyTimer.IsEnabled is true. I am keying on the timer rather than adding a separate flag because every path that ends the test already stops it.

ViewStatus[currentPage] is set only for the page being left. When the student moves back, or lands on a page through the other navigation path, that page is not marked until they move away again. I will mark the destination page as viewed as soon as it is shown. This matters before ConditionalUncheck runs again on a later visit.

The window opens con on load, and adp.Fill leaves an already-open connection open, so I will close it right after the fill. Other forms are getting the same con.Close() treatment. I still need to check that nothing later in this window expects con to be open.

Tests should check three things. Letting the clock run out produces exactly one expiry box and one score. Expiring during the confirmation and then confirming does not score again. Going back to a page marks it as viewed straight away.